When this account hub call acquires its connection lock and then finds that the token is cancelled or the hub is disposed, it returns without giving the lock back. Every later call then waits forever. The lock should always be freed, and freeing it must not fail once the hub is disposed.

Right now the method awaits `_connectionSemaphore.WaitAsync(token)` and first checks `token.IsCancellationRequested || IsDisposed`. Only after that does it set `semaphorHasBeenTaken`. If the check trips, it returns `AddErrorTokenIsCancelled()` with the flag still false, so the `finally` block skips `Release()`. The semaphore stays held, and all later callers block on it. If `WaitAsync` itself throws on cancellation, the lock was never taken, so leaving the flag false in that case is correct. I'll set the flag on the line right after the await completes, so any return or exception after acquisition leads to a release.

Once the disposed path reaches the `finally`, calling `Release()` on a semaphore that `Dispose` has probably already disposed would throw `ObjectDisposedException` and hide the returned result. So I'll also skip the release when `IsDisposed` is true. A disposed hub has no more waiters that matter, so holding the count is harmless. There is still a small window where disposal can happen between the check and `Release()`, and I should look at how `Dispose` handles the semaphore. Tests should pin down two things: a call cancelled after acquiring the lock does not block the next call, and a call made after disposal returns the cancelled error without throwing.